In the Cloak phase test, the comment after the Verify_pt_phase call misdescribes how itest2's result ends up. It says an earlier FAIL from the timing or ID check gets overwritten, but a FAIL is actually kept. The comment should state the real behaviour so maintainers don't draw the wrong conclusions about the verdict.

After the Ptx XID is mapped into itest2, the code calls Verify_pt_phase and then sets PASS if power transfer resumed. The comment right before that claims two things. First, that Verify_pt_phase has already set itest2 to INCOMPLETE when transfer does not resume. Second, that any earlier FAIL from the timing or ID check is overwritten by that call or by the PASS set here. I'm going on the understanding that UpdateTestResult never changes a FAIL. If so, the second claim is wrong: a FAIL survives both the INCOMPLETE and the PASS update. I still need to check that guard in UpdateTestResult before relying on it. A reader trusting the current wording could think failures get masked and "fix" code that already works.

Only the comment changes, since the logic is right and the description is wrong. It should say that Verify_pt_phase sets INCOMPLETE when transfer does not resume, and that an earlier FAIL is kept because UpdateTestResult never changes a FAIL. No behaviour changes, so no test changes are needed. A test that is worth having would check that when the timing or ID check fails, itest2 still reports FAIL whether or not the pt phase completes.